Two preference behaviours have no test guarding them. First, in General settings, starting "Add SMTP profile...", naming it and then cancelling its plug-in settings must leave the dialog clean: the Apply button stays disabled, because nothing was added. Second, when an update installer has already been downloaded and a later "check now" offers a newer version that the user declines, the earlier download must still be the one installed when the program closes. Neither outcome should be lost or silently overwritten, and the tests need to hold both in place.

The preferences test already drives one sequence. It changes the purging days and clicks Apply, which leaves `ApplyButtonEnabled` false. It adds an FTP profile, which turns it true, then sets the value to 42 and accepts. The `aApplyEnabled` array records those points. What it doesn't cover is an addition that is abandoned partway. A cancelled profile is the case most likely to mark the dialog dirty by mistake, for example if the profile list is touched before the plug-in settings return OK. So I'm inserting an SMTP addition right after Apply and capturing `bAfterCancelled` before the FTP one. The expectation grows to four entries: false, false, true, true.

The answers are queued in the order the dialogs appear, so the new ones have to come before the FTP ones. I'm adding an `FrmTextInput` answer that gives the name "j48smtp" with OK, then a plain `DialogResult.Cancel` for its plug-in settings. The FTP name and OK follow as before. If the cancel isn't consumed where I expect, the FTP answers shift and the later asserts fail loudly, which is acceptable. The final checks that the settings file and the controller hold 42 stay as they are. So a cancelled SMTP profile doesn't disturb the save either.

For the update test, the existing part ends with an installer downloaded and the "installed when you close the program" message. The risk is the next check. If it finds a newer offer, say "9999.1", and the user says No, it could replace or clear `LastSpeechExecApplicationUpdateResults`, and the earlier installer would no longer run at exit. I'm rewriting the list file with that version. I'm answering every form except `FrmProgressWindow` with `DialogResult.No`, since the progress window should be left to close itself rather than be answered. Then I'm calling `onPrefCheckSpeechExecUpdateNowButtonClicked` on the UI thread.

The asserts pin two things: `UpdateSucceeded` is still true, and `Binaries[0]` is still `sDownloaded`. If the product code currently resets the results when an offer is declined, this will fail, and the update helper probably needs a look so that a declined offer leaves the previous result alone. The same goes for the preferences dialog and how it enables Apply on a cancelled plug-in dialog. Beyond that, this file only needs these test additions.